The voucher operations, both the full and the lite form and the overloads with or without an explicit company and language, throw NotImplementedException. Point-of-sale clients need them to report a voucher, mark it Used with who used it, refuse a second use, and revert it to Active. The behaviour also needs tests that go through the hosted service.

Fix needed in the test host as well: the client proxy it returns is not opened before the tests call it.

The test helper opens a ServiceHost with a single service instance on a BasicHttpBinding. It then returns a proxy from ChannelFactory.CreateChannel without opening it, so WCF opens the channel implicitly on the first call. The voucher tests will call that shared proxy, probably the static Hosted.Service, from another test class. xUnit runs test classes in parallel, so several first calls can race on a channel that is still opening. WCF's auto-open path queues or serializes those calls, and this can be slow or fail in ways that have nothing to do with the service.

I cast the proxy to IClientChannel and call Open before returning it, so every caller gets a channel that is already open. The other way would be to open it lazily in each test, which spreads the same concern into every test. Nothing else in the helper needs to change.

The voucher tests themselves need to pin down the behaviour:
- a Used voucher reports "Voucher already used." on a repeat Used call and on a plain lookup
- revertToActive sets the stored status back to Active
- the lite form stores no card and no receipt
- an unknown voucher gives the localized not-found message